The ZoneRulesException constructor that takes a message and a cause passes that cause to Java by casting it to the wrong managed type. The cause should be handled as the throwable it is, the same way it is in the related exception bindings that also take a Java Throwable cause.

Today the ZoneRulesException constructor builds its JNI argument array by casting `cause` to `global::Java.Lang.Object` before reading `.Handle`. The Java signature it targets is "(Ljava/lang/String;Ljava/lang/Throwable;)V", so the argument is a Throwable. The cast to Object does not match that. The managed Throwable type is probably not a subclass of Java.Lang.Object, so that cast is probably wrong or fails to compile. Other bindings have the same pattern: the parse-exception constructors and the REST onFailure callback take a Throwable-typed argument, and they also cast to Object.

The fix is to cast to `global::Java.Lang.Throwable` and keep everything else the same. The null check still sends IntPtr.Zero. The cause's reference stays owned by its wrapper, so it is not deleted. Interface-typed parameters such as ITemporalField still go through Java.Lang.Object, and that cast is correct for them. A test should construct the exception both with a real cause and with a null cause, then check that the Java-side getCause matches the cause passed in.